When the neighbouring data directory given to the edge-match rule does not exist, the rule breaks off instead of finishing. It should report a warning that the neighbouring data directory does not exist and still finish with a normal "没有错误" (no errors) result. A wrong path should not stop the whole check.

In ParseNeighborDatas, the call to SearchNeighborDatas with the "*." + CurrentCheckDataSource.Format pattern runs before the try block starts. If the search fails, which is probably what happens when the neighbour folder is missing, the exception leaves the method and the rule never reaches its result. Everything after the two collections that follow it is already guarded by the try. I will move the search inside the try, keep its format-restriction comment, and let the existing handler deal with the failure. I could add a separate directory-exists check in front, but one failure path is simpler than two. I still need to confirm that the catch, or SearchNeighborDatas itself, emits the "相邻数据目录不存在" warning and does not rethrow.

outNeighborDatas and matchLineDict are created before the try. The caller therefore gets an empty list and a valid dictionary even when the search fails. A test should point the neighbour directory at a path that does not exist. It should then assert two things: a log line contains "相邻数据目录不存在", and the run returns exactly one result described as "没有错误".